Calls to shared managers across the project are written in a long form, such as MySingleton<TerrainEditor>.Instance or MySingletonPersistent<DataPersistenceManager>.Instance, which wraps every access in a generic type name. The map editor handler, pause menu, setup state, main menu and scenarios panel are full of these. They make lines long and hard to scan, and they don't match the shorter Session.Instance style already used in places. Every such access should use the short form, with the type's own name, and behaviour should stay exactly as it is.

Right now MapEditorHandler reaches its collaborators through the generic base: MySingleton<TerrainEditor>.Instance for the land count, brush and drawTexture, MySingleton<FadeCanvas>.Instance for fades and scene changes, and MySingleton<ModalWindowPanel>.Instance and MySingleton<ModalInputPanel>.Instance for the quit, save-name and replace-confirmation dialogs. The same pattern runs through PauseManager, State_Setup, MainMenu, ScenariosPanel and probably more files. Nothing is broken. The code is just noisy. The per-frame block that sets saveBtn.interactable, landCountText and requirementCheckmark names MySingleton<TerrainEditor> three times in three lines.

The reason the long form isn't needed is plain C# lookup rules. A type declared as class X : MySingleton<X> inherits the static Instance member, and X.Instance binds to exactly the same member as MySingleton<X>.Instance. MapEditorHandler and PauseManager are declared that way. PauseManager already writes Session.Instance, so the short form works here and is already accepted style. For DataPersistenceManager the same reasoning applies through MySingletonPersistent<DataPersistenceManager>. The rewrite is purely at the source level: same member, same object, same timing of first access.

I could add static helper properties, or have callers cache the instances in fields. I'm doing neither. Caching changes lifetime behaviour: a scene reload or a destroyed instance could leave a stale reference, and the modal panels and FadeCanvas are exactly the things that go through scene transitions. Helpers add new API for no gain. Rewriting the call sites to the derived type name keeps the member being read identical while making it readable, so it is the smallest change that gives the result.

The edge cases are about whether each name really resolves to the inherited member. If any of TerrainEditor, FadeCanvas, ModalWindowPanel, ModalInputPanel, SetupUI, Map, AreaPainter, ModalAlertPanel, Events, DataLoader or DataPersistenceManager is not declared with itself as the generic argument, X.Instance either won't compile or will give the wrong type. I need to check each declaration. The compiler will reject most mistakes. The trickier case is a type that declares its own static Instance and hides the inherited one, because X.Instance would then quietly pick the hiding member. I should search for such declarations before relying on the rewrite.

The pattern spans many files, so this needs a project-wide pass rather than just MapEditorHandler. That covers the pause menu's save flow, the setup state's method prompt and its handlers, the main menu's fade-in and quit dialog, and the scenarios panel's load, edit and delete. Further files probably have the same usage. I'll search for both MySingleton< and MySingletonPersistent< used with .Instance so none are missed. Comments and logic around these calls stay as they are. For example, the filename is still set before the existence check in the pause save flow, and SaveMap still asks for confirmation before overwriting an existing png.

For verification, the main thing is that the project compiles with no new warnings about hidden members. After that, a smoke run of the affected flows should pin down unchanged behaviour. In the map editor: editing an existing map, starting a new one with the brush hidden, the save button enabling at the minimum land count, and saving over an existing name prompting first. Elsewhere: pause-menu saving, the setup method prompt's three buttons, and scenario deletion. A text search confirming no long-form accesses remain would keep the style consistent.